The GraphQL user context reads claims from the bearer token in the Authorization header without first checking that the token is valid. A request carrying a malformed, expired or otherwise unacceptable token should be rejected with a clear validation error, not have its claims trusted.

Right now, when the Authorization header splits on a space into exactly two parts, the context builds a System.IdentityModel.Tokens.Jwt.JwtSecurityToken straight from the second part and goes on to use it. That constructor only parses the token. It does not check the signature, the lifetime or the issuer, so whatever the caller sends is taken at face value. I want a real validation step before the token is parsed. A failure should throw the CustomValidationException the code already uses, with a dedicated error key, so clients get a consistent, machine-readable reason.

I'm putting the check in a separate helper, GraphQLBearerTokenHelper.ValidateToken in the authorization namespace, rather than inline. That keeps the validation parameters in one place so other entry points can reuse them. The helper and a new SharedErrorKeys.InvalidBearerToken entry both still need to be added. Headers that don't split into two parts keep their current path. Tests should cover three cases: a valid token still yields the claims, an invalid or expired token throws with the new key, and a garbage string throws the validation error rather than a parsing exception.